The attachment control still asks its two yes/no questions through the old MsgBox helpers. These are whether to mark a newly added schema for printing, and whether to delete an attachment's file. Other Termoidraulico and Elettrico controls are moving to one shared message service. These two prompts should go through that service too, so confirmations look and behave the same across the application.

Today, when a second or later attachment is added, the control calls MsgBox.Confirm. A "Yes" calls SetSelezioneAllegato, and a "No" leaves the current mark alone; the first attachment is marked without asking. Deleting an attachment calls MsgBox.ConfirmWarning and removes the item only on DialogResult.Yes. Sibling controls are already switching from Utility.AlertQuestion, g_Common.ShowMsg and MessageBoxCEI to Praticus.Global.Core.ManageMessage. There, Question covers yes/no prompts and Warning covers plain notices. I'm moving both prompts here to ManageMessage.Question and passing the same text and the same false second argument. I write the fully qualified name, the way the other files do, instead of adding a using.

The delete prompt was a warning-styled confirm, but it still needs a Yes/No answer. Question is the right call even though Warning exists, because the other files use Warning only for notices that ask nothing. Callers compare the result to DialogResult.Yes, so Question probably returns a DialogResult; I still need to confirm that. A test should check three things. A "No" on the second attachment leaves the print mark unchanged. The first attachment is marked without any prompt. A "No" on delete keeps the item in allegati.